The column tree editor keeps its tree model in a field named `angGXlAthn` and an owned-components field named `kRmS4tuals`. These names say nothing about what the fields hold, which makes the code hard to read. They should get descriptive names, and the editor's behaviour must stay exactly as it is.

Every use of the tree model goes through the field `angGXlAthn`, cast to `TreeModel` or `Aga.Controls.Tree.TreeModel` everywhere except the null check and the `GetModelRoot` call. Here the code reads `Nodes[0]` to fill a node row when the table is empty. Elsewhere it clears, adds and removes nodes, checks for null before calling `LoadImages`, and counts root nodes. `Dispose` releases `kRmS4tuals`. Neither name shows what the field holds, so I am renaming them to `treeModel` and `ownedComponents`. It is a pure rename. No logic, casts or conditions change, and the null check and the node-count check keep their current meaning.

The field is declared in another part of the class, so the declaration and every reference have to change together in the same pass. That includes this hunk and the `LoadLayout`, custom-field and `Dispose` sites. A single leftover reference would break the build. I still need to search the whole project for any reflection or string-based access to the old names. A test only needs to confirm that the project compiles and that loading a layout and adding and removing custom fields still produce the same nodes as before.